The date/time dialog sets the device clock through its own private P/Invoke into coredll.dll and quietly swallows every error. That ties the form to Windows CE, so it cannot run or be tested on a desktop or test host. Setting the clock should go through the project's shared Win32 access, so the form behaves the same wherever it runs and the clock logic lives in one place.

Right now DatumZeitForm declares its own SYSTEMTIME struct and a DllImport of SetLocalTime from coredll.dll. In gradientFilledButton_ok_Click it combines the picker date with the picker time of day, copies the fields into the struct one by one (it never sets wMilliseconds), calls SetLocalTime inside an empty catch, and then sets DialogResult to OK. That hard dependency on coredll.dll is the problem: on any host other than CE the call throws and the error is hidden, so the OK button looks like it worked when it did nothing. The project probably already has a Win32ApiPInvoke class for exactly this kind of platform call.

I'll remove the struct, the import and the InteropServices using. The handler then just calls Win32ApiPInvoke.SetLocalTime(d) with the combined DateTime, and OK still sets the dialog result afterwards. I shouldn't write a second platform wrapper inside the form, because the shared class is the place that decides which platform it is on. I still need to check that a DateTime overload exists there, that it fills in the day of week, and that it handles a missing coredll on its own, since the form no longer catches anything. A test should press OK with a chosen date and time and confirm the dialog closes with OK, with no exception on the test host.